When the report is run under Mono, the harmonic chart picture does not end up in Form_main.strDir. Word's AddPicture then looks for that .bmp in strDir and does not find it, so the report has no chart image. The chart should be saved into strDir on every platform.

Right now the chart image is taken from zedGraphControl1 into pictureBox1. The code builds strSavePicPath by joining Form_main.strDir, a backslash, the iHBmp number and ".bmp". It then calls Image.Save with that path. Under Mono, Image.Save passes the string to GDI+ unchanged, so the backslash is not read as a directory separator. The file probably lands somewhere with a literal backslash in its name instead of inside strDir. Right after that, AddPicture is called with strFilePath, which is built the same way, and it expects the file to be there.

I can open the file myself with a FileStream in FileMode.Create. Then the runtime resolves the path before GDI+ sees it, and I save through the stream with ImageFormat.Bmp given explicitly. Without a file name there is no extension to infer the format from. A using block closes the stream before AddPicture reads the file. I leave the path strings alone for now. Other places that save images or build backslash paths still need a look. A test should confirm that the .bmp exists in strDir and is a valid bitmap.